The shared helpers depend on network-share, server-listing and shell-copy code the project does not provide in a form it can build against. The helpers need their own versions so they compile on their own. Listing a server's shares must still keep only disk shares and skip printer, IPC and other kinds. Leftover sound-playback flags should be dropped as dead weight.

The share listing here walks each share from a ShareCollection. It keeps a share only when its ShareType, cast to int, equals ShareCollection.ShareTypes.DiskDrive. In the new ShareCollection under BrireVel.Common.Network, a share's kind is a standalone ShareType that comes from the raw shi1_type value of NetShareEnum. There is no nested ShareTypes enum anymore, so the comparison has to use the Disk member of ShareType. I keep the int casts on both sides. The filter means the same thing: only disk shares go into shareArray. I still need to check that ShareType.Disk has the value NetShareEnum reports for disk trees, and how any flag bits in shi1_type affect the equality test.

I also want to drop the SoundFlags enum and its PlaySound region from the API declarations. It is probably unused, but I should search the project for SND_ references before deleting it. Callers in other files that use the old ShareTypes names or sound flags need the same update. A test should list the shares of a server that has a disk share and a printer or IPC share, and check that only the disk share comes back.